The enemy tests build their own enemy prefabs and poison cloud in the test base class and hand-tune each test (children, spider attack animations, cloud prefab). They therefore exercise configurations the real fight scene never contains. Tests should use the enemy kinds the fight scene actually provides, so they check what players meet and don't drift from the scene setup.

Right now the test base class has a Cloud helper that builds a PoisonCloud GameObject by hand inside Host.Build, wiring its spray and explosion children. EnemyTests has a private Spawn that builds a fresh prefab per call through FightScene.EnemyPrefab and takes a setup callback for tuning. So each test invents its own spider, dummy and egg settings. Since the fight scene now fills fight.enemyPrefabs with every configured kind, including the spider's boomPrefab, the honest source is FightManager's enemyPrefabs. I'll drop Cloud and add a generic Prefab<T> that returns the single entry of that type via OfType<T>().Single(). Single is deliberate: if the scene ever holds two prefabs of one kind, the test should fail loudly rather than pick one silently. Spawn<T> moves into the base class and calls SpawnEnemy, returning the last T among the manager's children.

The setup callback goes away, so the dummy, spider and egg tests must rely on scene values. LevelTests should take the cloud from the spider's boomPrefab. Bounds like the child count should come from Prefab<EnemyDummy>().numChild, not hard-coded numbers.